When a jingle has to be loaded before it can play, its end callback is kept in the same slot that other playback uses for its end callback. If anything else is played in the meantime, that slot is overwritten. The jingle then finishes and fires the wrong callback, or loses its own. Each jingle's end callback should stay tied to that jingle.

Today, when the jingle resource for iIndex isn't loaded yet, the method stores playEndCallback in m_PlayEndCallback, reserves m_iJingleKey, and starts an async load. jingleLoadSuccess later passes m_PlayEndCallback to playJingle. The field is a general "play end" slot, probably also written by other playback paths elsewhere in the class. Anything that writes it during the load window replaces the jingle's callback. That other path's callback could also be consumed by the jingle. I still need to check exactly which paths assign m_PlayEndCallback.

The jingle already has its own pending state in m_iJingleKey, so I'll give it a dedicated callback field next to it and use that in both the store and jingleLoadSuccess. The already-loaded branch needs no change, since it doesn't defer. Overlapping jingle loads still share one slot, just as m_iJingleKey does, so this doesn't cover that case. A test should play a jingle that must load, trigger other playback before the load completes, and check that each callback fires for its own sound.